The versus pickers and the tournament redraw have almost no test coverage. Nothing checks that stepping left or right past either end of the roster wraps, that the chosen indices reach PlayerPrefs, or that the name and total-strength texts follow each pick. The player's own fighter, which sits in a slot past the prefab roster, needs its total strength shown with its permanent boost applied. A tournament semifinal should go to the stronger fighter. The opponent redraw should be able to reach every opponent, the last one included. I want tests that hold all of this in place.

The mode tests cover league, play-off and tournament setup, but not the two versus pickers, TournamentSelection and PlayerPrefabSelection. Both keep parallel per-fighter arrays such as PlayerNames, TotalStrengthPlayer and PlayerPrefabs, and they index into them with two cursors that wrap around. Off-by-one slips are easy here. That matters more because the own fighter probably sits one step past the end of the prefab roster and not inside the arrays. I want tests that catch a broken wrap or a text that no longer follows the pick.

Building one of these screens by hand in every test would be heavy, because every string array has to be filled and every prefab needs an Animator. So I am adding a Picker<T> helper to ModeScene. It creates a "Versus" object, adds the component, fills every public string[] field with its own name plus an index, sets names to P0..Pn-1 and strengths to "100" upward, and creates n prefabs. It then hands the component to a callback so a test can override fields before the scene wakes, and runs one frame. Doing this by reflection, instead of writing a builder for each picker type, keeps one helper working for both components. The callback lets the tournament test add its extra text arrays and its own strength table.

The first test pins down the basic stepping. With four fighters and StartPlayer2ID set to 1, player 1 starts out showing "100". Stepping player 1 left should wrap to 3, stepping player 2 right should give 2, and both values should be written to the Player1 and Player2 prefs. The name and strength texts should read "P3" and "102". I then leave the scene and open PlayerPrefabSelection. Its Start carries player 1 around from the stored 13 to fighter 0, and player 2 moves to fighter 1. Stepping player 2 left should store 0 and show "100". No exception should be logged along the way.

The second test covers the own-fighter slot. I set a surname, health and power, then step player 1 left from 0. It should land on 4, one past the four prefabs, and the total should be health plus power, "150". Then I set a permanent boost under the surname-keyed pref and step away and back so the slot is read again. Life should show "110" and the total "165", so the boost has to reach both texts. The test name says "from either side", but the test only drives player 1. The player 2 path probably shares the code, but I still need to check that.

The third test builds a stage-2 tournament with eight fighters and seeded enemy names. The strengths are picked so the first-round results are clear, and so that in the semifinal P5 at "300" is stronger than P6 at "200". The winner texts should read P0 and P5, TournamentVS should be P5, and the arena pref should be 3. This ties together the bracket logic and the strength comparison, which I would otherwise only test apart.

The last test starts an easy tournament and calls RandomizeTournament three times. At least once "T7" must show up among the names, and the last draw must keep seven distinct names. If the random range leaves out its upper bound, the last opponent could never come up. Three tries will not prove the range is uniform, but they should be enough to catch a draw that leaves the last one out. I still need to confirm that the draw code behaves this way.